The view filter admin window for room data sheet views opens empty. It has no caption, no view type row and no filter trees, so users cannot choose a view type or edit its group elements. It should open titled as the view filter window. A top row should hold the view type selector and its buttons. Below it should be the filter trees, which stay disabled until a type is picked.

Today DynamicViewFilterAdminWindow's constructor only takes the project from args[1]. The detail pane and the filter trees are left to the concrete kind, but nothing builds them. RfpViewAdminWindow, DynamicViewFilterAdminDetailWindow and DynamicViewFilterSelectionWindow each just pass their args to the base, so the window has no panes at all. What differs per kind is the detail window subclass, the window cache and the two table names (view table and type table). The pane layout itself is the same for every kind. So I'll put one protected virtual InitPanes in the base that takes those four things and does the shared work. It sets the caption from LANG_VIEW_FILTER and a 1×2 layout. Pane 1 gets the detail window at 700×30. Pane 2 gets a DynamicViewFilterSelectionWindow built from project, cache and tables. Then it loads the detail combobox and calls UserViewTypeChanged("") so the trees start empty and disabled.

I can't call it from the base constructor, because the subclass must create its own detail window first. So RfpViewAdminWindow calls it with rfp_view and rfp_view_type and the RFP window cache. The detail and selection constructors also need to read their args, and RFPViewFilterAdminDetailWindow needs a forwarding constructor. A test should open the RFP admin window and check the caption, that both panes are present, that the combobox is filled from rfp_view_type, and that the trees stay disabled until a type is chosen.